An activity cannot hold technical jobs that have not been saved yet. Today a job only becomes part of an activity once it is saved on its own. Until then, the activity's job list does not show it. Callers want to create jobs for a role on an activity, with start and end taken from the activity, and see them in its job list. They also want those jobs saved together with the activity, including a new activity that gets its id only on save.

At present `TechnicalJobs` is computed on every read from `DataObjectCache.All<ts_DataTechnicalJob>()`, filtered on `ActivityId`. Anything that is not yet in the cache is simply missing, and the activity has nowhere to remember a pending job. A new activity is worse, because its `ActivityId` is probably not final until `Save`, so a job created separately would carry the wrong id. I give the activity a private list of jobs. Adding a job creates it for the role, with `ActivityId`, `StartDate` from `Start` and `EndDate` from `End`, and puts it in that list. The getter merges the cached jobs with the list's jobs that are still `IsNew` and stores the result back in the field. A job that has been saved then comes from the cache and is not counted twice, and `Save` also covers edits to cached jobs the caller got through the property.

`Save` hides the base method with `new` instead of overriding it. I still need to check whether the base is virtual, because a call through a base-typed reference skips the jobs. After `base.Save(db)` it sets each job's `ActivityId` and saves it with the same `db`. Edge cases are jobs added before the activity has an id, and reading `TechnicalJobs` between adding and saving. A test should pin down both: a job added to a new activity shows up in `TechnicalJobs`, is saved with the activity's final id, and appears once rather than twice when the property is read again after saving.